Right-clicking a cell in the query results grid does not offer the cell actions. The code for copying a cell, opening it in a new window, inserting it at the start, end or cursor of the query, and replacing the query with it exists, but the menu is never populated, so none of it is reachable. The menu also still reaches the IDE through an older host path that the rest of the add-in is moving off. After a query runs, each results grid should offer these six actions on right-click and act on the active query document.

The CellContextMenu handlers are all there. OnCopyClick puts the selected text on the clipboard. OnOpenInNewWindowClick opens a new window and drops the text when no window comes back. The three insert handlers and OnReplaceClick work through the active document's TextDocument. InitializeComponent, though, only creates the components container, and the class has no constructor that calls it. The copyMenuItem field and its siblings are declared but never assigned, and no item is added to Items. Any instance of this menu is therefore empty, and none of the handlers can be reached from the UI.

The fix is to give the class a constructor that calls InitializeComponent, and to build the items there. I'll use the ToolStripMenuItem constructor that takes text, image and click handler, with a null image, so each item is wired to its handler as it is created. Then I add all six to Items in a fixed order: Copy, Open in a new window, Insert at the start, Insert at the end, Insert at the cursor, Replace the query. I could build the items inline in the constructor instead. InitializeComponent already exists and the fields are already declared for this purpose, though, so filling in the method keeps the usual designer layout and assigns the fields, which other code may later rely on.

The menu also needs somewhere to appear. In EditorHost's constructor I'll subscribe to the command events for Query.Execute. In AfterExecute, every grid in the active window gets a new CellContextMenu as its ContextMenuStrip. Without that hook the fixed menu would still never show, so both pieces have to land together.

The second part is host access. The handlers currently call DteHost.WindowService.OpenNewWindow, read DteHost.Dte.ActiveDocument, and get the TextDocument through Combo.GetSecond. Other code is moving to Host.Current, for example TabManager, which now reads Host.Current.DTE and Host.Current.MainWindow. I'll switch this file the same way: Host.Current.Ide.OpenNewWindow, Host.Current.DTE.ActiveDocument, and Host.Current.GetTextDocument(document). The old DteHost and Combo paths are probably on their way out, so leaving this file on them would keep it tied to code being retired. I still need to confirm that Host.Current.GetTextDocument accepts a Document and returns null in the same cases Combo.GetSecond did, because every handler's null check depends on that.

The existing null guards should carry over unchanged. When OpenNewWindow returns null, the text is simply dropped. When there is no active document, or no TextDocument can be obtained from it, the insert handlers do nothing, and ReplaceDocumentText returns without doing anything. Each time Query.Execute completes, every grid in the active window gets a fresh menu instance. That is harmless, but it does mean menus are created repeatedly. A grid that already had a menu of its own would lose it, which I should check against how grids are set up elsewhere.

A test should construct CellContextMenu and assert that Items holds exactly six entries with those captions in that order. It should also check that clicking an item (PerformClick) calls the matching handler, for example that Copy places the selected text on the clipboard. With a stubbed host that has no active document, the insert and replace items should do nothing and throw nothing. With a stubbed Ide whose OpenNewWindow returns null, open-in-new-window should also complete quietly.